The test environment's profile has only a message section, so the new start-up of the voice parts can't be exercised in tests. A start/stop test needs the profile to carry voice settings (enabled, components, endpoint, language, server type, endpoint list) so the voice controller starts and answers clients.

The test environment picks a free port, then writes an LVAD.ini into its data folder. That file holds only a [message] section with host=localhost and the port. After that it calls NativeWrapper.InitNativeConfig on the folder. The new VoiceServiceController reads its voice settings from the profile: whether voice is enabled, the VOICE_COMPONENT flags, the server endpoint, the product language and the server type. With no [voice] section it probably starts disabled or falls back to defaults. A test that asks Property_QueryBasic for a concrete ProductLanguage then can't rely on anything.

I'll keep the profile inline and add a [voice] section after the message port. It sets enabled=1, components=15, endpoint=cn, language=zh-CN, servertype=prod, and an endpointlist pairing zh-CN and en-US with display names. Writing it as one string keeps a single source of test config. I still need to check that 15 covers the four component flags the controller tests, and that the key names match what it reads. The start test then pins down that ProductLanguage comes back as zh-CN, so that value has to stay in step with the profile.